Several job test classes each carry their own private copies of the same helpers. One makes a server-held player with a nick and a level, one replays a battle on screen at double speed until a condition holds, and one checks whether a UI path is active. The film and battle tests both have these. The loader and shop tests each build a "second start" request to the server by hand. The copies have already drifted in their comments and will drift further. These helpers should live in one shared place, so every test sets up players and plays fights the same way.

Right now the film tests define three static helpers of their own. Holds(s, name, level) creates a player through s.Server.State.Create with the "secret" password hash and sets Nick and Level. Replay(s, done) clicks the fight screen's Speed button, sets Engine.FrameStep to 0.1, runs s.Game.RunUntil(done, 1500) inside a try/finally that puts the old step back, then settles. Shown(path) finds the GameObject and checks activeInHierarchy. The battle tests carry the same three with only the comments worded differently. The loader tests have SecondStart, which calls s.Server.Request with a fresh session of 0. The shop tests inline that same call with a local `none`.

Nothing is broken. The trouble is duplication in test scaffolding. Each new job test file that needs a held player or a replayed battle would copy these again. A fix to one copy, such as a new frame step or a different iteration cap, would quietly miss the others.

Session is already the fixture the film, battle and loader tests open with `using var s = new Session()`, and it owns Server, Game and Manager. I'll move the helpers onto it. Holds becomes an instance method returning GameServer.Player. Replay becomes an instance method that uses its own Game. SecondStart becomes an instance method too. Shown uses only Game.Find and no session state, so I'll make it a public static and callers write Session.Shown(...). I'm choosing Session over a separate static TestHelpers class because three of the four helpers need the session's Server and Game. As members, call sites read naturally (s.Holds, s.Replay), and they don't thread the session through as the first argument. The bodies stay exactly as they are: the 0.1 s frame step, the 1500 limit, the "the battle did not end" message, and the restore in finally.

Edge cases. Replay must still restore Engine.FrameStep when the assertion throws, otherwise one failed test slows or speeds every test after it. The try/finally keeps that. Shown has to stay null-safe for paths that don't exist, such as "Area Btn 02". Holds returns the player so callers can chain on it, for example Records[1] = ... or iterating Cards. The film and battle tests both rely on that. Session's Holds returns GameServer.Player while the test files use plain Player. They probably resolve to the same type through a using alias or namespace, but I'll confirm that when it compiles. Session also now needs Func, Assert, Engine and GameTool in scope, so I'll check its usings.

What else changes: in the film tests, every Holds(s, …) becomes s.Holds(…), Replay(s, …) becomes s.Replay(…), and Shown(…) becomes Session.Shown(…), and the now-unused static copies come out. OpenFirstMap and StoryRequests stay local because only this class uses them. The battle tests get the same rewrite. OpenArena now calls s.Holds for bob and alice. The loader tests use s.SecondStart. The shop test's hand-built request to bob becomes s.SecondStart("bob", …), which sends the same request with the same session 0. There may be other job test files with the same private copies, and I'll grep for them.

This is a refactor, so no new test is needed. The guarantee comes from the existing suites passing unchanged. The first-fight film test still plays through to the reward screen. The fight-map test still sees story requests 2 and 3 and the map recorded as won. The arena test still gets rank 1 and action 95. Engine.Exceptions stays empty where those tests check it. If any of these regress, the move changed behaviour and not just location.